The entity classes in the DataAccess.Entity layer all alias the binding-name helper as `hbh` and pass `hbh.Something` to NotifyPropertyChanged in every property setter. The three-letter alias is cryptic. A reader has to scroll to the top of the file to learn that it means Domain.helper.BindingHelper, and the alias gets copied from file to file. I want these entity files to refer to the helper by its real name, so the code reads clearly and stays consistent across the entity classes. Behaviour must not change.

Right now this entity file imports `Domain.helper.BindingHelper` under the alias `hbh`. Each setter checks whether the value differs from the backing field (`mId == value` for the id, `Equals(...)` for the others), assigns it, and calls NotifyPropertyChanged with a constant such as `hbh.Id`, `hbh.TimeStamp`, `hbh.Origem`, `hbh.IdOrigem`, `hbh.Operacao`, `hbh.Situacao` or `hbh.DadosOriginais`. The constants are fine. The problem is the alias, which hides the class name and adds noise to every notification call. The same pattern appears in the sibling entity files, so I'll make the same edit in each one.

The alias targets a class, not a namespace, so I could just rename it. I'll replace the alias with a plain `using Domain.helper;` and write `BindingHelper.Id` and so on at each call site. I could also have written the fully qualified `Domain.helper.BindingHelper.Id` everywhere, but that is longer than the alias it replaces. A `using static` would also work, but it would bring bare names like `Id` into scope, and those would be shadowed by the entity's own properties of the same name. A namespace import plus the class name is the clearest choice.

One thing to watch is name resolution. `Domain.entity` is also imported, and that namespace appears to hold its own list of name constants. If it contains a type named `BindingHelper`, the unqualified reference becomes ambiguous, so the build needs to confirm that it isn't. The constant values themselves don't change, so the property names passed to PropertyChanged stay identical. A quick test is enough: set each property on one of these entities and assert that PropertyChanged fires exactly once with the expected name, and does not fire when the same value is assigned again.